GameTools.timeInMillis is supposed to return milliseconds since the 1970 epoch. Today it uses the device's local clock, so the value is shifted by the device's time-zone offset. Players in different zones get inconsistent timestamps. It should return a true UTC epoch time regardless of the device's zone.

Right now timeInMillis takes DateTime.Now.Ticks, subtracts the ticks of a DateTime built as 1970-01-01, and divides by 10000. Because Now is local time, the result is a local wall-clock count. The comment even says it is offset from a UTC epoch by the device's time zone. The fix is to read DateTime.UtcNow.Ticks instead. That keeps the existing tick arithmetic and the epoch constant, and it drops the offset. I could switch to DateTimeOffset.ToUnixTimeMilliseconds, but the smaller swap keeps the method's shape. I'll also rewrite the comment so it no longer describes the offset.

The current test compares against DateTime.Now, which locks in the bug, so it has to change. I want it to set TZ to a zone far from UTC, such as Asia/Shanghai, and clear TimeZoneInfo's cache. Then it checks the result against DateTimeOffset.UtcNow within a one-second window. It must restore TZ and clear the cache again in a finally block so other tests aren't affected.